The network calculation code no longer builds against the current signatures it calls. The catalog check for a breaker's instantaneous setting and the cable-section reassignment pass both break. I want them to compile again with unchanged behaviour. A setting should still count as a catalog value only within 1e-6. Span 0 should still only gather its warnings, each once.

Right now the catalog check treats `options` as a sequence and asks whether any element is within 1e-6 of `ii`. The section pass calls `Network.AssignSection` with the named argument `propagate`. Once for a run of spans it passes true and sums `plan.MarkChanges.Count`. Once for span 0 it passes false and only copies new warnings. Both call sites probably fail because the code they depend on changed. The `options` value now seems to be a single number rather than a list. `AssignSection`'s boolean is now named `apply`.

The smallest fix compares `ii` directly against that one value with the same tolerance. For `AssignSection`, I keep named arguments rather than switching to positional ones, so the true/false intent stays readable. I still need to confirm that `apply: false` really means "compute and report, change nothing", which the span 0 comment expects. I should also check that a missing setting or nominal current still returns false before the comparison runs. Tests should cover a setting inside and outside the 1e-6 band, a nonzero applied count for a changed run, and span 0 warnings that are not duplicated.